A toast that closes itself after two seconds actually pops whatever popup is on top. If a dialog such as the "Finish round" confirmation opens while the toast is still showing, that dialog gets dismissed and the toast stays up. Only the toast should close.

Right now ToastPopup.Show pushes a new toast and then starts a Task.Delay(2000) continuation that calls PopupNavigation.Instance.PopAsync(). PopAsync removes the topmost popup, and that is only the toast if nothing was pushed after it. The continuation also runs on a thread-pool thread instead of the UI thread. The fix is to keep a reference to the toast I push and remove that exact page with RemovePageAsync, called through Device.BeginInvokeOnMainThread. RemovePageAsync probably fails if the page has already left the stack, so I first check PopupStack.Contains(toast). That check needs System.Linq.

A test should open a toast, then open a confirmation dialog within two seconds, and wait past 2000 ms. The dialog must still be on screen and the toast text ("Reminder sent") must be gone.